Text files without a byte order mark are read as plain ASCII, so accented names such as "José" or "Zürich" come through garbled whenever the file is UTF-8 without a BOM or Latin-1/ANSI. Such files should load with their characters intact. Also, a record that ends in an empty last field after a delimiter should parse cleanly instead of failing.

The encoding detection reads the first bytes, checks for the UTF-16LE, UTF-16BE and UTF-32 marks, and falls back to Encoding.ASCII when none match. Every non-ASCII byte is then lost, and that affects the most common real-world files: UTF-8 without a BOM and Windows ANSI exports. Since a BOM is missing, I have to guess. Strict UTF-8 is a reliable test, because ANSI text with accents is almost never valid UTF-8. So I read the whole file through a UTF8Encoding that throws on invalid bytes. If it decodes, I return UTF-8. If a DecoderFallbackException is thrown, I return code page 1252 from CodePagesEncodingProvider. That provider may need registering or a package reference, which I still need to check. Reading the full file costs a pass, but checking only a prefix could miss a bad byte further on.

In the field parser, the quote check indexes line[pos] without a bound. A trailing delimiter leaves pos at line.Length, so I add pos < line.Length to the check. The tests should cover BOM UTF-8, BOM-less UTF-8 and Latin1, each yielding "José" and "Zürich". They should also cover a quoted record ending in an empty last field.